The startup version check downloads and parses the resource server's version file with its own inline copy of the logic that the in-game re-check already performs. The two paths can drift apart. Startup should fetch and compare the server version exactly as the in-game check does.

At the end of the startup routine, after the local versions are handled, the code builds a remote URL for ResUpdateConfig.s_ServerVersionFile and fetches it with ResLoadHelper.GetWWW. It validates the result via ResSyncLoader.CheckError. On error it disposes and calls Fail with ServerVersion_Load_Error. On success it parses into ResUpdateControler.s_ServerVersionInfo, runs CompareVersion, and marks info done with progress 1. The in-game re-fetch, DetectVersionInGame, probably does the same steps. Having two copies means a fix to one can miss the other.

I'll replace the inline block with a nested yield return of DetectVersionInGame(info). That keeps this a coroutine and lets the existing method own the fetch and compare. I still need to confirm that DetectVersionInGame really matches the removed logic. It should report the same error code on failure, dispose the WWW on both paths, and set IsDone and Progress the same way. A test should pin down that a failed server fetch still reports ServerVersion_Load_Error, and that a successful one leaves the same version info and comparison result as before.